Refreshing rule groups from the server currently merges every group row that has a nonzero real ID. This happens even though the rule group table holds more than one kind of group. Rows of other kinds can be wrongly updated or removed during the refresh. Only role-type groups should take part in this merge, so the other kinds stay untouched.

RefreshRuleGroups fetches the server's blocker IDs and sorts them. It then selects rows from dataTableRuleGroups where dataColumnRealID is nonzero, ordered by that real ID, and walks both sorted sequences together to update, add or drop rows. The filter looks only at the real ID, so any group with a real ID takes part, whatever its dataColumnRuleGroupType. A non-role group whose ID is absent from this server list would probably be treated as stale. I narrow the Select filter so it also requires the type column to equal (short) MainDatabase.Types.Role. The server list only describes role groups, so the local side must match it. Filtering the rows afterward would also work but adds a pass for no benefit.

Rows with real ID 0 still stay out of the merge. Rows added by the merge probably need their type set to Role, or they will drop out of the next refresh; I still need to look at that. The doc comment should say that members are merged by RefreshGroupBlockers. A test should keep a non-role group with a nonzero real ID that the server does not list, and check it survives a refresh. Role groups should still be added and removed as before.